The region labels around the constructors of ProxySettings and ArtifactManagerSettings are misspelled as "Contructors". The same spelling slip turns up in a private format-string constant name elsewhere in the client. These typos make the code harder to search and look careless. They should be spelled correctly, with no change in behavior.

In this file, the #region and #endregion labels around the internal and public ProxySettings constructors read "Contructors". So do the labels around the public parameterless constructor of the obsolete ArtifactManagerSettings. Region names are only editor folding markers and carry no meaning at compile time. Renaming them to "Constructors" changes nothing at runtime. Each #endregion label repeats its #region text by convention, so I fix both ends of each pair. The other regions, such as "Fields" and "Properties", are already spelled correctly and stay as they are.

The same cleanup applies in the client file where the private constant ENDPOINT_TYPE_INVALID_FORMATER becomes ENDPOINT_TYPE_INVALID_FORMATTER. Its one use in the string.Format call inside the InvalidOperationException throw has to follow the rename. Because the constant is private, nothing outside that class can depend on its name. The message text stays exactly the same. A test could assert that this exception message is unchanged, but a clean build is the real check here.